When a map object blows up with its bomb option on, the blast is centred in the wrong place whenever the object sits under a moved or transformed parent. Nearby objects are then missed or pushed from a point away from the explosion. The blast should hit and push things around the object's actual location in the world.

In the destroyBomb branch of MapObject, the overlap sphere and the origin passed to AddExplosionForce both use transform.localPosition. That value is relative to the parent. It only matches the world position when the object has no parent, or its parent sits at the origin with identity rotation and scale. Physics.OverlapSphere and Rigidbody.AddExplosionForce both expect world coordinates. So any parented map object queries colliders around the wrong point, and it pushes them away from that same wrong point. I'll switch both calls to transform.position. Both must change together, otherwise the detection sphere and the force origin would disagree.

The layer mask, the bombRadius, the bombPower×10000 scaling and the per-Actor handling that follows stay as they are. A check should place a bomb object under an offset parent. Bodies near its world position should get pushed outward, and bodies near its local-coordinate point should be left alone.